The settings view constructor picks the initially selected tab using terse locals named `n` and `rs`, which hide what they hold. Across the project, cryptic or misleading local names make the code harder to read. Rename them to descriptive names without changing behavior.

In the settings view constructor, after `InitializeComponent`, I read `SettingTabIndex` from `RuntimeStatusManager.SharedManager()` into `n`. I collect the `RadioButton` children of `panelTabs` into `rs`. If `n` is less than the count, I check that button. Otherwise, if there are any buttons, I check the first one. The logic is fine; the names just force the reader to work out what they mean. I rename `n` to `index` and `rs` to `buttons`.

I keep the comparison, the fallback and the lazy enumeration exactly as they are, so nothing observable moves. That includes a negative index, which still fails inside `ElementAt` just as it does now. I deliberately avoid tightening or restructuring the logic in a naming-only pass.

This belongs with the similar renames elsewhere in the project, such as the latency parameter, `sourceType`, `lostDevices`, `scaleFactor` and the XML serializer locals. No test change is needed. An existing check that the stored tab index selects the matching tab, and that an index at or beyond the tab count falls back to the first tab, should still pass.